The "edit copyright template" command opens the ordinary template editor on whatever theme happens to be loaded, not on the song-licence template. Users trying to change how licence/copyright information looks end up editing the wrong theme. The command should open the song-licence template in its own dedicated editor.

Right now EditCopyrightTemplateCommand calls ShowInline(InlineType.TemplateEditor) and does nothing else. It never sets TemplateEditorVM.Theme, so the editor shows whatever theme was last assigned, for example by the theme-editing path just above it, which sets the theme first and then shows the inline view. The song-licence template is a theme of its own, kept as _resources.RALVAVIAPresentation, and it has its own inline view, InlineType.RALVAVIATemplateEditor. I'll follow the pattern of the theme-editing method. A small private OnEditCopyrightTemplate will point TemplateEditorVM.Theme at that resource and then show the RALVAVIA editor.

The resource probably has a broader type than Theme, so it needs a cast to DO.Themes.Theme. I should check that this cast always succeeds, or an invalid cast will surface as soon as the command runs. I also need to confirm that the RALVAVIA inline view is wired to the same TemplateEditorVM. The command still ignores its ShowSource argument. A test should run the command and assert two things: TemplateEditorVM.Theme is the licence resource, and the shown inline type is RALVAVIATemplateEditor.